The controller code handling document types uses local variable names that are misleading or inconsistent with the rest of the codebase. There are underscore-prefixed locals that look like fields, a misspelled "contactor", a vague `_worker` that actually holds a count, and a temporary that exists only to be compared once. I want these cleaned up so the names say what they hold, with behaviour left exactly as it is. This is part of a readability pass across several controllers.

In the document-type list action, the local `_documentTypes` uses an underscore prefix. In this codebase that prefix marks fields such as `_session` and `_smtp`, so a reader expects instance state where there is none. The check method has the same problem with `_contactorDocuments` and `_worker`. The first is misspelled. The second holds the int that `CheckWorkerDocument` returns, and the code treats it as a count by comparing it with 0. I'll rename these to `documentTypes`, `contractorDocuments` and `workerDocumentCount`. In the unsubscribe branch, `_unsubscribe` is assigned only so the next line can test `> 0`. I'll fold that into a single expression assigned to `result`.

This is purely a naming and readability change. The order of the calls, the four-way result mapping (0, 1, 2, 3) and the early return stay the same. I'll leave the repeated `.Count()` calls on the list as they are rather than switching to `.Count` or caching the value, so the behaviour is obviously unchanged. The service method name `UnsubcribeContractorDocument` is also misspelled, but renaming it would reach into the service layer and its other callers. That belongs in a separate change, so I leave it. No new tests are needed. The existing tests for the document-type check still need to return the same codes for every combination of contractor and worker documents, and that is what they should pin down.